The section view's bounds calculation fails when the board has no assembly loaded. It dereferences the assembly unconditionally, so callers must guard against a missing assembly. A board without an assembly should yield an empty section rectangle instead of failing.

GetSectionBounds reads View.BoardData.Assembly straight away to get BoardBoundsTop and BoardOutlineBounds. Its doc comment says callers need an assembly present. When Assembly is null, that first property access throws a null reference. Any caller that draws or measures the section view before an assembly exists hits that. I could add a guard at each caller, but I would have to find every one. It is simpler for the method to handle the case itself. So I return a default, empty Rect early when Assembly is null, before widthOffset or any bounds are used.

The doc comment needs to say that an empty rect comes back without an assembly. The rest stays as it is: a negative width when the offsets exceed the top-view extent, and a throw for unknown modes. Callers that size or divide by the result should probably be checked for how they handle a zero-size rect. A test should set Assembly to null and expect an empty Rect with no exception. It should also confirm that a present assembly still gives the same bounds as before.